Downloading a complete posted file should always produce the assembled file in the download folder and clean up the temporary folder, whether assemble_incomplete is on or off. Today it can depend on that setting, though it should only affect incomplete files.

When a download finishes, PostWatch assembles the file only if (IsDecoded() && HasAllParts()) || assemble_incomplete. So with assemble_incomplete off, a file is assembled only when IsDecoded() reports true. A file can have every part finished with nothing missing and no errors and still not count as decoded. Such a file is then left unassembled, and only turning assemble_incomplete on rescues it. The reason the decoded state is not set is unclear to me; probably some completion path leaves it unset. I will also accept a file that IsDone() with no HasMissing() and no HasError(), still requiring HasAllParts(). Turning assemble_incomplete on by default is the obvious shortcut, but it would also assemble broken files.

The existing test only runs with the default setting. I want it to run once with assemble_incomplete false and once with true, each on a fresh PostWatch. Each run checks the success message, the file bytes against Sample, and that no temp directories remain. Between runs I delete the output file so the second run cannot pass on the first run's leftover.